Across the solution, source files carry using directives for namespaces they no longer use. Examples are SQL Server Management Common and several VectorDraw Professional namespaces such as MdiForms and ActionObjects. This clutters the headers and hides real dependencies. Clear out the dead imports without changing behaviour.

This file imports Microsoft.SqlServer.Management.Common, VectorDraw.Professional.MdiForms and VectorDraw.Professional.ActionObjects. I believe nothing in it still references types from those namespaces; I should confirm that against the rest of the file before dropping them. The other imports stay, including Microsoft.SqlServer.Management.Smo, GlobalDAL and the vdFigures, vdObjects, vdPrimaries and vdCollections namespaces. They still appear to be in use. Pruning by hand, one directive at a time, keeps the change small. A blanket "remove and sort usings" pass would also reorder everything and blur what actually moved.

The same cleanup runs through many other files. Each drops namespaces such as ActionViews, Command, ComponentModel, vdDimensions or Smo where they are dead. Extension methods are a real risk, because a namespace can look unused when it supplies them. Type-name ambiguity also matters, since removing an import can change which type a name binds to. A full build of the solution is the test. It must compile with no new errors or warnings, and behaviour must stay the same, with no logic touched.